The BarMavi bar script sets its horizontal scale through throwaway locals: an int named scl holding 10 or 0, and a float named sclYeni holding the next width. These locals exist only to feed a single Vector3 assignment. They add noise and read like shared state when they are not. The same pattern runs through the camera and other bar scripts. I want the temporaries gone, with the value written straight into the copied localScale. The bar's behaviour must stay exactly the same: same fills, same per-frame steps, same pins.

In BarMavi, every place that changes the bar's width copies transform.localScale into a Vector3, sets x, and writes the vector back. That copy is needed because localScale is a struct property and its x cannot be assigned directly. Before the copy, though, the code declares a local just to hold the target value. There is int scl = 10 in the branch where dusmanButce >= senButce, and int scl = 0 in the opposite branch. The same locals appear again in the two result blocks that pin the bar to full or empty. The per-frame growth and shrink steps go through float sclYeni, computed as transform.localScale.x plus or minus fark*0.001f. None of these locals is read anywhere else.

I'll put the literal or expression directly on the x field of the copied vector. I'm not folding the copy into a helper or an extension method. The other scripts doing the same cleanup keep the copy/modify/assign shape inline, and a shared helper would be a larger, cross-file change than this calls for. For the step expressions, reading transform.localScale.x on the right-hand side after taking the copy gives the same value as before. Nothing writes the transform between the read and the assignment. The int 10 and int 0 were implicitly widened to float, and assigning the integer literal directly behaves identically.

No logic changes. The boy guard, the fark computation and its 0.01f floor, the comparisons, and the ClickNWO lookup all stay as they are. The thing to check is equivalence. Starting from full with a given fark, the bar should lose exactly fark*0.001f per frame. Starting from empty, it should gain senButce/(dusmanButce+0.000001f)*0.001f per frame. Both end states should still pin to exactly 10 and exactly 0.